Two problems in the archive entity code. For an exam file type the switch does not set, the generated random file name probably lacks its leading path separator. With id1 as primary key, objects that compare equal can get different hash codes, which breaks dictionary and set lookups.

In GetRandomFileName, strType starts empty, and the switch on ExamFileTypeId probably assigns it only for the types it knows. Any type that falls through keeps the empty string, so the composed name probably loses its separator. I still need to check how strType is joined to the path. Starting it at a backslash gives every path a sane default, and the explicit cases still override it. A test should pass an unhandled type and check that the result contains the separator.

GetHashCode mixes FirstName, LastName and more, but when hasId1AsPrimarykey is set, equality may hold on the code alone or on the names alone. Two equal objects can then differ in names or in code, so no combination of these fields hashes consistently. Hashing on the code only fails for pairs equal by name, and the reverse fails too. Returning the constant seed in that mode costs bucket spread but keeps the contract. Tests should show that pairs equal by code only, or by names only, get the same hash, and that hashing without the flag still uses the fields.